An egg with an empty hatch-sound list should still hatch its followers silently, not throw. A generator with no spawn rate and zero random delay should spawn once per frame up to its cap and let the frame finish. The tests should cover both.

Egg picks a clip with Random.Range(0, hatchSound.Length). With an empty array that indexes element 0 and throws before any follower is made. Egg now only plays a clip when the array has entries, so I switch the egg test to an empty AudioClip array. The test should still check that the followers appear, which proves the silent path works. Thorns gets the same guard, and its own test covers that.

In the generator test I add a second generator with rate 0 and cap 2, with the random delay left at zero. The risk is that its spawn loop never gives up the frame, so I run Run(1.2f) inside a Task with a 10-second Wait. That turns a hang into a failure. The count should then reach 3 in total: the earlier single spawn plus two from the new generator, which is probably where the cap stops it. The generator's code still needs a look to confirm it yields each frame.